The shared list of all enemies lives on the class whose job is to switch on profiler calls, so unrelated scripts depend on it for enemy bookkeeping. Give the enemy registry a dedicated home so targeting, enemy spawning and mission finish keep sharing one list.

Today `AddAllEnemies` in `Targetting` clears `targets` and sorts `Activity.AllEnemies` in place by distance to `myTransform`. It then adds each enemy closer than `attackMaximumDistance`. The sort is deliberate: the reordered list is meant to be seen by every other user. The real issue is ownership. `Activity` should only carry the `z_profiler` switch, yet it also holds the static enemy registry. So I am moving the registry, probably still a static list of `Transform`, to its own `EnemyList` class, and pointing `Targetting` at it.

I considered having `Targetting` sort a private copy, but that would change the documented shared-order behaviour, so I keep the in-place sort. Other users must follow the move. `mission_finish` clears the list before `Application.LoadLevel("Start")`, because a static list outlives the scene. `SpawnOrActivateEnemy` adds its transform in `Awake` and removes it in `OnDestroy`, so destroyed enemies drop out. A test should check two things: only enemies strictly inside `attackMaximumDistance` become targets, and the list is empty after the mission-done button.